The invoice print code in NSD_SeikyuPrint no longer builds cleanly around the ruled-line handling. The loops that save and restore the ruled-line font colour still refer to the ruled-line style enum by its old NSD_ prefixed name, while the nested enums on NSD_SeikyuPrint are being moved to CYRIBEX_ prefixed names. Those references need to point at the current name so the class compiles again. Saving and restoring line colours for both the full set of lines and the data-connected set must behave exactly as before.

Right now the save and restore blocks both loop IntLCnt01 from 0 up to the integer value of NSD_SeikyuPrint.NSD_Keisen_Style.Style_DataConnected. Each pass casts the counter back to that enum and picks either .LineEntryItems for Style_All or .LineEntryDCItems for Style_DataConnected. The selected array becomes TmpLineInfo, typed as NSDPrinterPrintInfo.NSDPPI_Seikyu_LineInfo, and the colour work runs on it. Everything there hangs on the enum name. The nested enums on NSD_SeikyuPrint are being moved to the CYRIBEX_ prefix, and the other printing class already switches NSD_MyCompanyInfo_Index to CYRIBEX_MyCompanyInfo_Index. So the old NSD_Keisen_Style name will stop resolving here.

The fix is simply to rename every use of the enum in the two places to NSD_SeikyuPrint.CYRIBEX_Keisen_Style. That covers the loop upper bound, the CType in the Select, and both Case labels, in the restore block and in the save block. I won't add an alias or keep an obsolete duplicate enum under the old name. That would leave two names for the same thing and block the consistent prefix the rest of the refactor is heading for. The containing class stays NSD_SeikyuPrint, and the line-info type stays NSDPrinterPrintInfo.NSDPPI_Seikyu_LineInfo. I won't touch those. The rename in the page-total setup elsewhere goes the other way (CYRIBEX_PageTotal_Index back to NSD_PageTotal_Index), so the target name for each enum needs checking against its declaration rather than assuming one direction.

The edge case is the loop bound. It relies on Style_All and Style_DataConnected keeping their ordinal values under the new enum, with Style_DataConnected as the last member the loop reaches. I need to confirm the CYRIBEX_Keisen_Style declaration keeps those members and values, and search for any other remaining NSD_Keisen_Style references. A useful test prints a layout that has both normal and data-connected ruled lines, with colours changed during printing, and checks that both arrays get their original colours back afterwards.